Reaching level 12 fires three announcements at once: the level-up banner, "SPELL UPGRADE: Ignite rank 2" and "UNLOCKED Basic Ignite Runes". Today they all draw at the same top-centre spot, so they cover each other and only one can be read. Simultaneous announcements should stack one under another, with a clear gap between them, and still vanish after their normal lifetime.

Each announcement's OnGUI builds its box at a fixed place: centred horizontally, at edgeMargin from the top, AchievemntManager's height tall. Nothing in AchievementScript knows about other announcements on screen, so every live one lands in the same rectangle. Each instance already destroys itself after lifetime seconds. My fix is to keep a static list of announcements in AchievementScript, add each one in Start, and use its index in that list to push the box down by height plus margin per slot. I keep this in the script rather than having the spawner pass a fixed offset. Order in the list matches spawn order, and purging dead entries at the top of OnGUI lets later announcements move up once earlier ones expire. Destroyed Unity objects compare equal to null, so RemoveAll with a null check cleans them out, including any left over after a scene change.

The level-twelve UI test should still check the level and igniteLevel. It should read the y of each of the three boxes from the screen dump and require each one to sit at least 100 below the previous. After waiting out the lifetime, it should check that no "Ignite" text is left in the final dump after mainUI.